The installer's custom actions query WMI to learn the OS product type, for example whether the machine is a domain controller. They never release the searcher, the result collection or the returned objects. These should be cleaned up promptly, so the installer process does not hold on to COM/WMI resources.

Today the code connects a ManagementScope to root\cimv2 and runs "SELECT ProductType FROM Win32_OperatingSystem". It then iterates searcher.Get(), casts the first item to ManagementObject, parses ProductType to an int and breaks. The ManagementObjectSearcher, the ManagementObjectCollection returned by Get() and the ManagementObject are all IDisposable, and none of them is disposed. Their underlying COM objects stay alive until the finalizer runs, which is untidy inside a long-running installer process.

I'll wrap the searcher and the results collection in using blocks. I'll also dispose the single object I read, before the break. I'm keeping the first-result-then-break shape rather than switching to LINQ First(), so behaviour stays identical, including when the query returns no rows and productTypeValue keeps its prior value. The PartOfDomain check in the prerequisites uses the same pattern and needs the same treatment. The DirectoryEntry handling elsewhere probably deserves a look too. A test should confirm that the returned product type, where 2 means domain controller, is unchanged.